Calling `Clone` on a `TranformedBoundingBox` does not give you a copy. It overwrites the instance you called it on with the source's fields, and it hands back a fresh box whose fields are all left at their defaults. Callers who use the result get an empty box that fails point containment checks. `Clone` should return a box that holds the source's geometry and leaves the receiver untouched.

Right now `Clone` builds `newTComponentBound` and then assigns every copied value to the bare fields: the four corners, `_centerPoint`, `_PAB`, `_PBC`, `_width`, `_height` and the two scalar products. Those fields belong to `this`, not to the new object, so the receiver gets changed and the object that comes back is still default-initialised. The doc comment even records this behaviour as if it were meant. The fix is to qualify each assignment with `newTComponentBound.` so the fields land on the instance we return. Access to private fields of another instance of the same class is allowed in C#. I also need to rewrite the summary to say it returns a new box holding a copy. I'm keeping the signature, including the instance-method shape that takes the source as a parameter, because changing it would ripple into callers. Those callers probably deserve a look anyway, in case any of them relied on the receiver being overwritten.

A test should clone a known, non-axis-aligned box into a fresh `TranformedBoundingBox()`. It should then check that `IsPointInRect` on the copy gives the same answers as the original: one point inside and one outside. That catches both failure modes, an empty result and a copy that is missing fields.